Changing a password breaks when the user's policy allows repeated passwords, meaning the unrepeated-password count is zero or less. Once the old-password history is empty, the trimming step still tries to delete a row. The change should simply succeed in that case.

Before storing the new hash, the change-password path trims PasswordsTable. It keeps deleting the last row of ActiveView while ActiveCount is at least UserInfo.UnrepeatedPasswordCount. When that count is zero or negative, the condition holds even with no rows left. The loop then indexes ActiveView at ActiveCount - 1, which is -1. That probably throws, and it never ends cleanly. The repeated-password check just before it is harmless with such a count: PasswordIndex would have to be at most -1 and also not -1, which cannot happen. So the crash is purely in the trim.

I could wrap the loop in a separate check on UnrepeatedPasswordCount, but adding ActiveCount > 0 to the loop condition is smaller. It also covers any state where the table is empty, whatever the count. With a count of zero, the history is cleared completely, which fits "no repeats tracked". Positive counts behave as before. A test should run the change with a count of zero, once with an empty history and once with a non-empty one. It should expect success, no exception and an empty table afterward.